In the data-access classes under the Sqls namespace, every list-fetching method keeps its SqlDataReader in a variable called `di`. The name says nothing about what the object is, so anyone reading or reviewing these methods has to stop and work it out. This affects the clerk lookups (Gets, Gets1, Gets2, Gets3) and the matching shift, insurance and price methods. I want the reader variable to have a clear, self-describing name, used the same way in all of these methods. Nothing else should change: the same queries, the same columns read and the same lists returned.

Each of the four clerk methods, Gets2, Gets3, Gets and Gets1, has the same shape. It declares a SqlDataReader named `di` and assigns it from DBHelper.ExecuteReader. The call passes `pr` when it is not null and a literal null otherwise. The method then wraps the reader in a using block and loops on Read(). For each row it builds a ClerckInfo from string columns: sname, fname, nationalcode and special. Then it adds either specialcode (Gets2, Gets1) or doctorcode (Gets3, Gets). Gets2 and Gets3 take a single SqlParameter, while Gets and Gets1 take an array. The logic is fine. The problem is only that `di` is opaque and makes the code harder to read for no gain.

The fix is a pure rename of `di` to `reader` in every place it appears: the declaration, both assignments, the using target, the Read() call, and each column indexer. Making the using statement itself declare the variable would be neater. I am deliberately not doing that here, even though the code invites it. Folding the two branches into one call would also be tempting, since they differ only in passing `pr` or null. Either restructuring mixes behavioural review into what should be a no-risk readability change. Keeping the two-branch assignment and the separate using keeps this change easy to verify by eye.

The same pattern with `di` exists in the shift, insurance and price data classes. Their Gets methods read columns such as visitdate, starttime, insuranceid, insurancename, servicename and patientshare. I am renaming those at the same time so the naming stays consistent across the namespace. If only the clerk class changed, readers would meet both names for the same concept. The insurance method casts `(int)` on insuranceid, and that cast stays as it is; only the variable name in front of the indexer changes. I should still search the rest of the project for other `di` readers in the same style, and check that `reader` does not shadow a field or a parameter of the same name in any of these classes. It does not in the lines I am touching.

Edge cases are minimal because semantics do not change. The using still disposes the reader after the loop. The null-parameter branch still forwards null to ExecuteReader. Column names are string literals and must stay byte-for-byte identical. A slip in one of them, such as mistyping "specialcode" while editing the line, would only fail at runtime with a missing-column error, so I will recheck each indexer string.

The real risk is a partial rename that leaves a `di` reference behind. The compiler catches that immediately, since `di` would no longer be declared. A clean build is therefore the main check.

For tests, a behavioural check that each Gets variant returns the same list contents as before is enough. That means for a known fixture, the right ClerckInfo fields filled, with Specialcode set by Gets1/Gets2 and Doctorcode by Gets/Gets3. It should also confirm that the null-parameter path still executes the command. The shift, insurance and price readers need the same check, including the integer insuranceid mapping.